Once the Agenzia delle Entrate (ADE) has accepted a commercial document, a later failure in our own code still makes the call report an error. If the PDF receipt cannot be downloaded, or if printing throws, the caller is told the operation failed. But the document is already registered and cannot be taken back. That leads to retries, duplicates and confused operators. After an accepted submission the result should stay successful. A missing PDF or a failed print should only be noted in the message.

At present, after ADE accepts the document, the code calls PdfHelper.ScaricaPdfDocumento with idTrx and the cookies. It keeps only the file name. If that name is blank it returns Errore("PDF non scaricato."). An exception thrown by the download also escapes the branch. Printing then runs through DocumentoCommercialePrinter.InvioSTampa. The existing comment states that any print exception is caught further down and turns an accepted submission into an error result. The root problem is that local post-processing failures are treated the same as a rejection, even though the submission cannot be undone.

I plan to wrap the download in its own try/catch and drop the early Errore return. An empty or null path then just leaves the file name blank. I still set Successo, Esito "OK", ProgDC and IdTrx. The message changes to "Documento inviato, PDF non scaricato." when no file name is present. For printing, I wrap InvioSTampa and use an exception filter on result.Successo. That way only failures after a successful send are absorbed, and the message records "Stampa non riuscita" with the exception text. Printing also runs when EnableDC is false. In that path Successo is probably not set, so a print exception still reaches the outer handler as before. That is why I use the filter rather than catching every print error. One side effect: on print failure the message overwrites the "PDF non scaricato" note, so that note is lost.

Tests should cover four cases. A download that throws still returns Successo with IdTrx filled in. A null path yields the partial message. A print exception after an accepted send keeps Successo true with the print note. A print exception when nothing was sent still produces an error.